At the money bubble, a tournament table in hand-for-hand play finishes its hand and then sits idle while the game's other tables finish theirs. The player gets no word of why nothing happens. The table should show "Hand-for-hand play is in progress." while it waits, and clear that notice once play goes on. The server's other tournament events should also reach the table as notices, for example a break or add-on break starting after this hand, or late registration ending. Without them, players see stalls and changes they can't account for.

Today the hand-for-hand test in TournamentTableTests only checks two notices. "Hand-for-hand play begins." shows when the bubble is reached with an entry still at another table, and "Hand-for-hand play is over." shows once my elimination bursts the bubble. Nothing is checked for the stretch between hands, when the table waits on the other tables. The client presumably shows nothing there, so the pause looks like a hang. The server probably needs to send a wait event that the table turns into a notice, and the notice must clear when the next hand goes on.

I'll extend the existing test rather than write a separate one, because the bubble setup is already here: three entries, two places paid, with Mia added to the tour's players. After "begins", I'll play until the notice reads "Hand-for-hand play is in progress.". Then I'll play until the notice text is empty, which pins down that the wait notice is cleared and does not linger. The ordering matters: the wait comes after my table's hand and before the next one. Only after that do I drop my chips to 100 and burst the bubble.

The other G13 events fit better in a new TournamentEventsTests class: the break and add-on break told ahead, and the end of late registration. That class needs to read the popup text, so NoticeText becomes internal and can be imported statically instead of duplicating the reflection on popupText. For the "told ahead" notices, which may flash by between polls, a helper that collects every notice seen while playing is sturdier than waiting for a single condition.